When several portal guns are alive, the first colour of each new gun is wrong. Its blue channel is supposed to wrap back into range after passing 1, but instead red drops, so blue climbs out of range and colours drift. Blue should wrap like the other channels, so every gun gets a distinct, valid colour.

In PortalGun the two colours start as red and blue. For each entry in Mod.ColorArray.Keys, both colours shift: colorM[0] gains 0.7 in b and 0.2 in g, and colorM[1] gains 0.2 in r and 0.7 in g. Each channel that passes 1 is then brought back down by 1. Three of the four checks do this correctly. The one for colorM[0].b lowers colorM[0].r instead, so blue is never wrapped and keeps growing, while red goes to zero and then negative. Because the comment states the intended rule, this is a typo and not a special case, and I also drop the comment's sentence that describes it.

Subtracting 1 once is enough because each step adds at most 0.7 to a channel that was already at most 1. That keeps every channel at or below 1. A test should place several guns and check that every component stays within 0 to 1 and that red on the first colour stays at 1. It should also check that blue follows the pattern 0.7, 0.4, 0.1 and so on.